A click command whose arguments are not integers, such as a stray word or typo after the control name, currently crashes the scene's command handling with an unhandled format error. Malformed arguments should be ignored quietly, the same way an out-of-range index already is.

The handler splits the line on spaces, looks up a public instance field on `Shown` named by the first word, and parses every remaining word with `int.Parse` into `n`. That parse runs before the try block, so a non-numeric argument throws `FormatException` straight out of the method. The try only guards against `ArgumentOutOfRangeException` and `IndexOutOfRangeException`, which cover a missing or too-large index into a `GridController` or `List<BitControl>`. An argument that fails to parse is the same kind of bad user input and deserves the same silent fall-through.

I'll move the parse inside the try and fold the handlers into one `catch (Exception e) when` filter over `FormatException`, `ArgumentOutOfRangeException` and `IndexOutOfRangeException`. I'm not catching every exception, because a genuine failure inside a `Click()` should still surface. A plain `BitControl` target ignores `n` entirely, yet a bad argument after it will now be swallowed before the click. That's acceptable for malformed input, though a test should pin it. Tests should also cover a non-numeric argument on a list target and confirm that out-of-range indices still fall through as before.